The weather animation shifts the map by the map's wind speed and heading, not by the movement the user sets in the movement dialog. Choosing, say, 90 degrees at 25 knots has no effect on the shift. The animation should follow the chosen direction and speed.

GetShift already takes MoveDir and MoveSpd as parameters, but it ignores them. It works out the distance from Map_Wind_Speed and the angle from Map_Wind_Heading. Whatever the movement dialog sets is passed in and then thrown away, so the animation always drifts with the map wind. The fix is to use the parameters: MoveSpd / 60 * NM_TO_FT for the per-minute distance, and MoveDir for the cosine and sine. Pointing the callers at the map wind instead would defeat the purpose of the dialog.

The rest of the method stays the same. CInt still rounds the per-minute figure before multiplying by min, so the rounding error still grows with min, and Y is still negated. A speed of 0 should give no shift at all.

A test should call GetShift with, for example, direction 90 and a known speed, and check that X is about zero and Y is negative. It should also check that changing Map_Wind_Speed or Map_Wind_Heading does not change the result. The callers probably pass the dialog's stored values, which still needs a look.